A Parameter with an option that contains a colon loses part of its value. For example, a DB password of "hq:secret" is stored as "hqsecret". Separately, enumerating a Parameter, like enumerating a Hook, never returns: it keeps recursing until it overflows the stack. The option should keep everything after the first colon exactly as typed, and enumerating a Parameter should yield that one parameter once.

Right now the Parameter constructor takes the option as the substring that starts at the first colon, then calls Replace(":", "") on it. That strips the separator, and it also strips every later colon inside the value. Taking the substring from IndexOf(":") + 1 keeps the rest verbatim. I'll leave the name half as it is, since Substring(0, IndexOf(":")) already excludes the colon and ToUpper uppercases the name. An option with a trailing colon or an empty option after "/X:" now comes through as-is, with the colon kept or as an empty string. A test should set an HQ password of "hq:secret" and read it back with the colon intact. It should also check that the plain text does not appear in the stored file.

GetEnumerator casts this to IEnumerable and calls GetEnumerator on it again. That is the same method, so it recurses without end. Hook has the identical defect and gets the same fix. Returning a single-element array's enumerator, as in new Parameter[] { this }, gives the simplest sensible meaning: the object yields itself once. The class comment, which claims it recurses like Hook, needs rewording. Tests should assert that Cast<object>() on a Parameter and on a Hook each yields exactly that same instance.